Loading a battle's per-turn saved data rebuilds the enemies and players from scratch, so everything that a turn record doesn't carry is lost. Resuming or replaying a turn should keep the actors as they already are and only update what the turn changes.

When the save is not before the battle starts, this block calls RW on enemyData, __playerData, __subPlayerData and, for version 15 or later, __deadPlayerData. It passes only data and param. That call probably clears each array and fills it with new actors. That suits a full battle save. Turn data, though, holds only what a turn changes: actions, gauges, positions. Reading it into new actors probably wipes the state that was already set up. The clean fix is to pass RW its existing extra arguments, -1 for the index and a flag that skips clearing when save.isBattleTurnData() is true. That way the turn data lands on the current actors. The other option, a separate turn-only reader, would duplicate the read code.

I still need to check that RW, given false, reuses the entries already there, and how it handles a count that differs from the array's. A test should record a turn, then play the replay back through the battle scene. It should check that the actors keep their setup and that the result, such as the damage, matches the recording.